The test suite copies the same scene-building and reflection helpers from one test class to the next. There are private or internal helpers that set a private inspector field, make a named UI child, or find-or-create an object under a path, and each class has its own slightly different version. In EndOfLectureTests, one helper looks up fields only on the concrete type, and another reads a private field through a long inline reflection call. I want all the test classes to use one shared set of these helpers, so a fix or improvement only has to be made once and the tests stay short and readable.

In EndOfLectureTests a private SetField helper calls target.GetType().GetField with Instance, NonPublic and Public flags, then SetValue. It is used to wire the EventManager's _state, _interfaceManager, _teacherAvatar and _lectureRecord, and the ReportsView's _elementsScroll, _colors, _elementPrefab, _sendPanel, _okButton and _saveResponseText. The check on the reports page reads _elementsScroll through typeof(ReportsView).GetField(...).GetValue and casts the result to ScrollRect. MenuJobsTests already has an internal Set that walks up BaseType until it finds the field, along with Add and Child. LectureRuntimeTests has a path-based Child of its own. These are three copies of one idea, and they differ in small ways.

I am putting them into one internal static class called Scene. It holds Add, both forms of Child, a Set, and a typed Get, so this file can call Scene.Set and Scene.Get<ScrollRect>. I am not promoting MenuJobsTests' internal helpers and calling them from other classes, because that ties unrelated test classes to a menu test class. A neutral home makes more sense. The other classes can use `using static Scene` so their calls stay short. In this file I keep the explicit Scene. prefix, which also makes it clear these calls no longer go to a local helper.

There is a small change in behaviour. The old SetField here looked only at the runtime type's own fields, and GetField with NonPublic does not find private fields declared on a base class. If Scene.Set keeps MenuJobsTests' loop over base types, it finds everything the old helper found and more. Any call here that worked before should still work. Scene.Get should do the same base-type search and cast to T, so a misspelled name fails clearly instead of quietly returning null. Once SetField is gone, the BindingFlags/Reflection import in this file may no longer be needed. RuntimeHelpers is still used for GetUninitializedObject, so its import stays. I still need to check which usings are left unused.

The other test classes also drop their copies. MenuJobsTests loses Add, Child and Set and makes SaveFolder and WriteLocalUser private. LectureRuntimeTests loses its Child and its lecture-setup code. The tests themselves already check the results. In this file, the first report row's first child text still has to match the saved file name and its second child's text the date, which shows that Scene.Get returns the real scroll content. The end-of-lecture tests show that Scene.Set wires the uninitialised EventManager correctly.